The dialogue typewriter effect misbehaves. When a node has no typing sound of its own, the default sound is sometimes not used. The typing clicks also come at a rate that depends on frame rate rather than on how fast letters appear. Sound should follow the text reliably.

When a message starts, the code picks the clip with `node.TypewriterSound ?? DefaultTypewriterSound`. `AudioClip` is a Unity object, and `??` skips Unity's overloaded equality. An unassigned or destroyed serialized reference can therefore be a non-null C# reference that still compares equal to null. In that case `??` keeps the dead clip instead of falling back to the default. I'll use an explicit `!= null` ternary, which goes through Unity's equality check.

Inside `TypewriterCoroutine`, `soundTimer` grows by `Time.deltaTime` once per character. That is the last frame's duration, not the time between characters, which is probably the `delay` the loop waits on. So how often the sound plays against `soundInterval` changes with frame rate. I'll add `delay` instead, so the timer tracks the text's own pace.

I still need to check how `delay` is derived from the speed. If it can be zero, the timer never advances and no clicks play. A test should pin the fallback to the default clip, and a click count that stays the same at different frame rates.